The network index check in client subscription accepts nearly every value, because the OR lets anything above zero or anything up to the local maximum pass. Out-of-range indices never reach the error branch. Subscriptions should be accepted only when the index is above zero and within the maximum that applies to that client, local or remote.

Right now the guard is `NetworkIndex > 0 || NetworkIndex <= Server.MaxLocalClientIndex`. Any integer satisfies at least one side, so the error branch can never run, assuming MaxLocalClientIndex is at least zero. The comment above the guard even spells out that weakness. Swapping the OR for an AND fixes the logical hole. But a single upper bound of MaxLocalClientIndex would wrongly reject remote clients whose indices can go higher. So I pick the ceiling from `details.IsLocal`: Server.MaxLocalClientIndex for local clients, Server.MaxRemoteClientIndex for remote ones. I also rewrite the comment to state the real rule.

I still need to check that `details` is in scope and set at this point, and that MaxRemoteClientIndex exists on Server. Tests should cover these cases: zero and negative values are rejected, each maximum is accepted at its exact value, and max+1 is rejected for both the local and remote cases. One more case matters: a local client with an index above the local maximum but within the remote maximum must be rejected.